The sound on/off toggle in the menu scene is created at the scene root. It stays put while the menu carousel moves and does not belong to the menu hierarchy. It should live under the rotating menu so it moves, shows and hides together with the rest of the menu.

In the scene builder, `O` creates objects with a parent, a position and a list of components. Right now "SndOnOff" is built with a null parent at 8.2, 4.5, carrying a BoxCollider and MusicOnOff, and then pushed to -1 on z. It is made next to FPSDisplay and checkVariables, before the "MeniRotate" carousel exists. Because of that it cannot be parented there. I'll move its creation to after `carousel` and the "SwipeArea" swipe object are made, and pass `carousel` as the parent.

The numbers stay the same: 8.2, 4.5 and the -1 z nudge. Those values now count from the carousel instead of the world origin. If the carousel is not at the origin, the button will probably sit somewhere else, so I need to check where "MeniRotate" ends up. The -1 z keeps the button's collider in front of the SwipeArea box, which is 16 by 8 by 1, so taps should reach MusicOnOff and not the swipe handler. A test should check that SndOnOff's parent is MeniRotate and that it is still hit before SwipeArea.